The auto-hunt test only ever slots a single map, so it cannot tell "the run stops because the slots are empty" apart from "the run stops because no slotted map fits the hero". It also never checks that the win came from actually killing the map's monsters. The test should slot two maps: the level-1 map and a higher-level one. It should confirm that only the level-1 map is used up and the other stays in its slot. It should also confirm that the run still stops on the win screen after the goblins are killed.

Today the test gives the player one map (46000001) and five red diamonds. It opens map trusteeship from Snow's menu and slots that map. It checks for a single trusteeship entry and a cost label of "[22ff22]1[-]". After Start it expects challenge 4001 as a PhypleMap battle, one red diamond spent, and an empty trusteeship list. It then waits for the win screen, gold up by 300, and trusteeship switched off. With only one map, an empty list and the run stopping look like the same thing. The level rule the manager is supposed to apply, using only maps that suit the hero, is never exercised.

I'll also give the player 46000002, which is probably a level-5 map, and slot it with a second click on item1 and getin. I then expect two entries in MapTrusteeshipList and a cost label of "[22ff22]2[-]". After Start, the list should hold exactly one entry, and its ItemID should be 46000002. That shows the level-1 map was the one picked and taken out, while the other one remains. The red-diamond count should still drop from 5 to 4, since only one run is paid for. I keep this as a test change rather than a new test case because the path through the UI is the same, and the existing test already says what the single-map case should do.

When the win comes, I'll assert that TriggerManager's KillMonsterNum() is 3. That ties the win to the goblins falling and not to some other way the fight could end. The existing checks still apply after the win: gold up by 300 and IsTrusteeship false after 120 steps. Together they show the run stops even though a map is still slotted, because that map is not at the hero's level. Whether the kill count is really 3 depends on the map's spawn data, so I should check that before relying on the number.